The recovery password dialog colours its length and match feedback with tone names (Idle, Valid, Danger) that don't match the tone vocabulary used elsewhere. It should use the shared names (muted, success, warning, error) so the hints look and behave consistently with the rest of the app.

In RecoveryPasswordViewModel, the length hint sets LengthTone to Tone.Idle when nothing is typed, Tone.Valid once count reaches MinLength, and Tone.Warning in between. MatchTone is Tone.Valid on an exact match and Tone.Danger otherwise. As I understand it, the Tone set is being unified elsewhere, and Idle, Valid and Danger are the odd ones out. So I map them one to one: Idle becomes Muted, Valid becomes Success, Danger becomes Error, and Warning stays. The conditions themselves don't change. An empty repeat still never counts as a match. In that case MatchTone is Error, but MatchText is empty, so nothing shows. I need to update the comment that still says Danger so it doesn't go stale.

I'm renaming rather than adding aliases so that only one vocabulary is left. That means the Tone enum, any styles or converters that map tones to brushes, and any other view models using the old names probably need updating in the same pass. A test should check that LengthTone is Muted at zero characters, Warning below MinLength and Success at or above it. It should also check that MatchTone is Error for an empty or differing repeat and Success for an identical one.